The bike's collision and near-miss code is hard to follow. The raycast results are stored in variables named hita, hit2, hit22, hitf2, hit3, hit4 and hit5, which say nothing about which ray each one is. The glass-crack effect uses Val and Val2 for its scale and angle. The popup method TextUpCloneLeft is called for both left and right near misses, so its name is misleading. I want these names to describe what they hold or do, so the checks can be reviewed safely. Gameplay must not change.

The ray block in the bike's update casts several rays from RayObj. The first is a 0.8-unit forward ray for head-on contact. Next come two diagonal rays along (BikeRay_X, 0, BikeRay_Dist) and (-BikeRay_X, 0, BikeRay_Dist), each BikeRay_Dist long. Both branches call Call_HitAi when they hit an AI_Vehicle. Then come two side rays reaching BikeRay_X + 0.5. They set Is_NearL or Is_NearR and remember the car in TempObjForNearMissL or TempObjForNearMissR. Last are two inner side rays at exactly BikeRay_X, chained with else-if. These count as contact with AI_Vehicle, RoadSide_L or RoadSide_R. The logic is fine, but the variables holding the results are hita, hit2, hit22, hitf2, hit3, hit4 and hit5. None of those names says which ray is which. When I read the near-miss branches, I keep scrolling back to the Raycast call to work out whether hit3 is the left or right probe.

I'll rename each RaycastHit after its ray. The forward ray becomes frontHit. The diagonal with positive X becomes frontRightHit and the one with negative X becomes frontLeftHit. The wider side probes become nearLeftHit and nearRightHit, and the inner contact probes become sideLeftHit and sideRightHit. All of these are locals, so the change touches nothing serialized and changes no behaviour. The directions, lengths, tag checks and the else-if ordering of the inner rays all stay as they are. The glass-crack block in the fail path has the same problem. Val is the random uniform scale and Val2 is the random Z rotation, so crackScale and crackAngle say that directly.

The popup method is a different case. Check_NearMissL calls Text_Up.myScript.TextUpCloneLeft with x = -100, and the right-side check calls the same method with x = 100. The method only instantiates Text_Clone and places it at the given x. Nothing about it is specific to the left side. I considered adding a separate right-hand method so the name matches at the call site. That would duplicate a method that is already position-agnostic. Renaming it to TextUpClone is the honest fix, and both call sites keep their current arguments and "+" + Count_NearMiss * 100 text.

This rename reaches outside the file. The declaration in Text_Up has to change too, and I need to search the project for any other callers. I also have to check for string-based references, such as Invoke, SendMessage or a UnityEvent wired in the inspector, that name TextUpCloneLeft. Those would not fail at compile time. They would just stop firing.

While I'm in here, the same kind of placeholder naming sits in the other scripts, and I'll clean those up in the same pass. PlayAreaManager's TempPos is really the checkpoint spacing. PoliceChaseHandler's temp is the last sampled speed, and its carPosition is really the bike's X offset from the trigger. DetectAI's TempSpeed is the baseline Speed_Up. DetectAI's mb_aiPresent is the worst of these because it is inverted: it is true when the zone is clear. Renaming it so the name matches its value removes the need for the "flag is inverted" comment.

Since nothing should behave differently, testing comes down to confirming the same outcomes. The project must compile with no leftover references to the old method name. Passing a car on the left should still show the popup at x -100 and passing on the right at x 100, with the amount growing by 100 per near miss. A car marked mb_overtakeDone should still not score twice. Head-on, diagonal and inner-side contacts should still call Call_HitAi, and roadside contact should still call Call_SideHit. The glass crack should still appear with a random scale between 0.8 and 2 and a random rotation.